The generated Lua bindings for the nested Slider types, the Direction enum and SliderEvent, have no test coverage. Scripts rely on reading enum values, converting integers to directions, comparing them and printing them, and on creating slider events from Lua. A regression in any of these would only show up in game scripts. I want tests that confirm Lua sees correct enum values, that enum fields cannot be reassigned, and that constructing an event succeeds with no arguments and fails cleanly when given bad ones.

The test class already exercises the Lua bridge through the Messenger ping/boom listeners. Nothing yet registers the Slider wraps, so I first need a small helper that builds a LuaState with nested modules UnityEngine, UI and Slider. Into those it registers UnityEngine_UI_Slider_DirectionWrap and UnityEngine_UI_Slider_SliderEventWrap, and then closes each module. Nesting Direction and SliderEvent under Slider mirrors the C# types, so Lua paths like UnityEngine.UI.Slider.Direction resolve the same way real scripts would. The test file also needs the UnityEngine.UI using so it can name Slider.Direction and Slider.SliderEvent.

For Direction I check several things from a single chunk. A field read returns the boxed enum value. IntToEnum(3) gives TopToBottom. IntToEnum(2.7) equals BottomToTop, so a fractional number is expected to be cut down to 2 and not rounded. LeftToRight compared with IntToEnum(1) is false, which shows that equality works by value, since 1 is RightToLeft. tostring gives the enum name. Assigning to a field must raise a LuaException whose message contains "read-only". I would rather test the error text loosely than match it exactly, so a small rewording does not break the test.

For SliderEvent, New() with no arguments should return a real Slider.SliderEvent object. Its tostring should match the C# ToString. New(1) should raise a LuaException mentioning "invalid arguments". That pins the argument-count check in the constructor. Each test disposes its LuaState through using, like the existing tests do.